Paths built from the temp folder or a picked folder use a hard-coded backslash separator. This breaks file handling wherever a backslash is not a directory separator. The spell-check form's working copy and its save-as target should resolve correctly there too, consistent with the related forms that build paths the same way.

In the spell-check form, msFilename is AppGeneral.gsFldrTemp joined to "\SPL_Template.mdb". It is the temp copy that all checking and saving work on. The save-as path is GetDirectoryName of the chosen file, then "\", then the cleaned base name and the original extension. On a system where backslash is just a filename character, both strings name a single odd file instead of a file in that folder. The select-database, DCR target and REC_SRC forms build their paths the same way, so they change together. The select-database form in particular must produce the same SPL_Template.mdb name that this form opens.

Path.Combine would be the tidier fix. To keep the change small and uniform, I am only swapping the separator to "/". Windows accepts it, so behaviour there should hold. One edge case: GetDirectoryName returns null for a root path, and concatenation turns that into an empty string. That was true before this change as well. A test should confirm that the save-as result lands in the picked folder and that the temp file path matches across the forms.